The UniversalTools plugin does not build against the current LabDeviceToolkit. Code that writes the diagnostic buffer to a file still passes a message-dialog icon name the toolkit no longer offers, and it imports a Properties namespace that is no longer needed. Saving the buffer should again compile and confirm success to the user with an informational dialog.

After the user saves the diagnostic buffer and the stream writer is closed, the code calls mTest.ShowMessageBox. It passes Strings.DiagBufferWriteSuccess plus the file name, UIMessageDialog.Icons.Info and Buttons.Ok. The toolkit's Icons enum now uses names with an Icon suffix, and Info is no longer one of them. The informational icon is probably NoticeIcon, the same one used elsewhere for notices that used to be Information. I'll switch to NoticeIcon, keep Buttons.Ok, and leave the message text alone.

The file also has a using for the UniversalTools Properties namespace. Other files in this plugin are dropping it too, and Strings should resolve without it, so I'll remove it. I still need to check that nothing else in the file uses that namespace. Across the plugin, Warning becomes WarningIcon, Critical and Wrench both become ErrorIcon, and OK becomes Ok. A compile check plus a manual save confirming the notice dialog is enough verification.